The parameter menus no longer build against the current record and transaction types. The float records in the density menu pass their unit caption with a named argument the RecordFloat constructor no longer accepts. The transaction menu compares the transaction kind against an enum member that has been renamed to express "unspecified". The menus should compile again and behave as before. The density, sample-volume and pycnometer-volume settings must still show their units. The contractor entry must still appear only when a real transaction kind is chosen. Menu behaviour matters because operators configure the terminal here.

Each density setting here is built as a RecordFloat: the liquid density, the sinker volume, the pycnometer volume, and the steel and aluminium standard densities. The call passes a caption, a GetSetData delegate that edits a field in Config.Gestosc, EPermission.Admin, a lower bound (0, or 0.00000001f for the sinker volume), null, and then the unit text as the named argument c, for example Etxt.uniwGestosc or Etxt.uniwObjetosc. Further down, the transaction block builds the contractor StdRecord only when G.Transakcja.rodzaj differs from ERodzTrans.Brak.

Both of these now point at names that the surrounding code seems to have dropped. The RecordFloat constructor's optional parameter for the unit caption is probably called image now, so the named argument c no longer matches any parameter. The ERodzTrans member meaning "no transaction kind chosen" seems to be named Nieokreslona now, replacing Brak. A named argument or enum member that no longer exists stops the build, so the fix belongs at the call sites.

The fix is to rename at each call site: c: becomes image: on the five RecordFloat calls, and the comparison uses ERodzTrans.Nieokreslona. I could drop the name and pass the unit positionally. But the parameters between the null and the unit are optional, so positional passing could bind the caption to the wrong slot, and it would also hide what the Etxt means. Keeping the named form documents intent and lets the compiler catch the next signature change. I leave the permissions, bounds and delegates as they are, because nothing about them is in question.

The edge case I need to confirm is meaning, not just spelling. Nieokreslona has to stand for the same "no kind set" state that Brak stood for, and it has to be the default for a fresh G.Transakcja. Otherwise the contractor entry would start appearing, or vanish, in the wrong cases. I also want to check that the image parameter really renders the unit beside the value, as c did. Any other call sites across the project that use c: on RecordFloat or ERodzTrans.Brak need the same rename, and stored settings that hold the enum as a number should be unaffected if its numeric value is unchanged. That is worth a look.

A test should build the density menu and check two things. First, each of the five float records still carries its unit caption. Second, editing a value still writes through to the matching Config.Gestosc field. A second test should build the transaction menu twice: with rodzaj set to Nieokreslona there should be no contractor record, and with any other kind the record should be present. The menu-save test alongside already shows how to find a record by its name and drive its default action. Those checks can follow the same pattern.